Under Mono on X, when a user opens a lane from the overview and then brings the overview back in front, the overview does not always become the active screen again. After the second lane, its display of the lanes' states stops updating and Exit System stays disabled. Going back to the overview from any lane should make it active again and resume reading the lanes every time.

Our X activation helper raises the client window and gives it input focus with XSetInputFocus. It does not tell anyone which window is now active. Mono appears to decide which form is active from what a window manager reports as the active window. So it activates the overview only when another of its own windows was active before. In that case the overview's m_timerStateDisplay never gets re-enabled, the lane states freeze, and Exit System, whose enabling follows those states, stays off. The fix is to do what a window manager would do: after focusing, set _NET_ACTIVE_WINDOW on the default root window to the raised window, as one XA_WINDOW value in replace mode. Retrying or sleeping longer would not help, because nothing ever announces the change. This needs XInternAtom and XChangeProperty imports.

The test should walk through two lanes, not one, because the failure showed up after the second. For each lane, I click its button through the probe, sleep a fixed second for the lane's word that it is in front, and check that the overview's timer is off. Then I force the current process to the foreground and poll until m_timerStateDisplay is enabled again. Finally I check that ActiveLaneID is 0.